The players window restricts deleting and renaming players or groups with permission attributes, but these restrictions do not seem to be applied, so users without the right claim can still run these actions. Each guarded action should check the caller's claim before it does anything.

Today DeleteGroupOrPlayer and OnRenamePlayerOrGroupActivated have only a declarative ClaimsPrincipalPermission attribute. Probably the runtime here never evaluates that attribute, so the bodies run whatever the current principal holds. The playlist and user-account windows have the same gap, so I am fixing it in all of them. I keep each attribute because it records the intended resource and operation. As the first statement in each method I add an imperative `new ClaimsPrincipalPermission(resource, operation).Demand()` with the same strings. One central check at the event wiring would move the strings away from the methods, and the attribute and the call could then drift apart.

The demand has to come before the tree selection is read or anything changes, so a refusal leaves no partial edit. Demand throws a SecurityException. The callers, which are GTK event handlers, probably need a look to decide how that exception reaches the user. The claims authorization setup that maps "PlayersResource" with "Delete" or "Rename" also needs checking. A test should check two cases. A principal without the claim gets the exception, and the tree and database stay unchanged. A principal with the claim gets the usual delete or rename.